Two things go wrong around the in-game UI. After pausing and resuming a run, the camera's looping sound stays silent instead of picking up where it left off. And if the mission tip bar is hidden and shown again while a tip is on screen, later mission events no longer put their tip up. Both should behave normally: sound comes back on resume, and the bar keeps showing new tips. Tests should lock both in.

On resume, GameController looks up the camera's AudioSource and calls UnPause only when cameraAS.isPlaying is true. A source paused by the pause screen probably reports isPlaying as false, so the check skips exactly the case it is meant for and the sound never returns. I'll drop the isPlaying condition and keep only the null check. Calling UnPause on a source that was never paused probably does nothing, so I don't expect side effects. To pin it down, the pause test gives the camera's AudioSource a clip (taken from the global object's AudioSource), sets it to loop and plays it. It then asserts the sound stops once the pause screen is open and plays again after resume, next to the existing checks on game state and character movement.

The tip bar failure is probably state left behind when the bar's object is turned off mid-tip. Something like a running display routine dies while a "busy" marker stays set, so later tips queue forever. That fix belongs in the bar's own code and still needs a close look there. I'll extend the existing tip-timing test: after the timed tip change, deactivate and reactivate the bar and fire a GetRoom event. The test then expects "Get 1 room from the room gacha" to show at once.